The variable names in the retry policy are misleading. In the delay calculation the per-attempt base value is called `ceiling`, yet jitter can push the delay up to 1.2 times that value, so it is not a ceiling at all. In `NextAttemptAt` the retry window is held in a variable called `hours`, although it is a span of time and not a count of hours. I want names that say what the values are, so readers don't misjudge the bounds. Behaviour must not change.

Today `Delay` returns a server-given delay as is. Otherwise it maps the attempt number to 15, 30, 60, 120, 300, 600 or 900 seconds and multiplies that by a jitter between 0.8 and 1.2. Because that multiplier can be above 1, calling the mapped value `ceiling` suggests a maximum the result never goes past, which is wrong. The comment itself uses 60 s becoming 72 s as an example. I'll rename it to `baseSeconds`, which also makes the unit clear. In `NextAttemptAt`, `hours` holds `TimeSpan.FromHours(retryWindowHours)`. The window is a TimeSpan, so I'll call it `window`, which matches the parameter name and the clamping comment.

Both names are local to their methods, so nothing outside needs to change. The overflow clamp against `DateTimeOffset.MaxValue`, the early return of `now` when the deadline has passed, and the handling of zero or negative delays all stay exactly as they are. Existing tests should still pass unchanged. If there is no test yet, one worth having would pin that attempt 3 yields a delay between 48 and 72 seconds, and that a server delay is returned without jitter.